The moon and planet tests build their pages directly. They construct Moon, MoonvsSun, ESM or Planets with the fixed test latitude and longitude, on the app's main loop. That skips the path a user takes, where tapping a menu button opens the page at the device's current position. So a broken menu entry or a broken position hand-off could go unnoticed. The tests should reach each page the way a user does, by its menu button, with the device sitting at the test location. The assertions stay as they are.

Four moon-side tests call web.Show on a page that web.Make constructed by hand. MoonCalculatorForTheInstant builds new Moon(WebPages.Lat, WebPages.Lon), and the other three tests do the same for MoonvsSun, ESM and Planets. The coordinates are injected from outside. Nothing checks that the menu wires the right page, or that the page picks up the device location. Other tests already use web.FromMenu, for example for "Analemma". It opens a page through the app's own handler and shows it.

The sun tests are moving the same way, and the fixture is changing to match. WebPages now seeds AndroidDevice with Position = new Location(Lat, Lon), and Make is going away. So these four tests should become web.FromMenu("Moon Calculator"), "Moon Vs Sun", "New/Full Moon" and "Planets". Those labels have to match the app's button text exactly. I still need to check them against the menu, since a typo would only show up at run time. With Make gone, nothing here uses the Page alias any more, so the using for Microsoft.Maui.Controls.Page can go.

I could keep Make and only seed the position. But then the tests would still bypass the menu and hard-code the constructor arguments, which is the gap I want to close. The assertions stay the same: illumination, age and distance ranges, the chart series, the full and new moon texts, and Jupiter's RA. They should still hold, because the device now reports the same Lat and Lon the constructors used to receive. If a page reads a different location source, the tests will show it, and that is exactly what they should pin down. The Planets test still types a time zone of 5.5 before selecting Jupiter, so it does not depend on the machine's time zone.